The tests cannot start the program the way it really starts. Setting the base paths, running ChDir and reading the version happen only inside the application's startup override. A test harness that creates frmMain directly therefore gets no paths and no version. We want tests to run the same startup steps as a real launch.

Right now OnInitialize does the whole job itself. It builds PCJ_PATH from the executing assembly's location and PCJ_CPATH under the temp folder's TALLALOR directory, sets PCJ_TKDT and the other paths, calls ChDir(PCJ_PATH), then Get_SystemVer and Get_SysVerNum, and only after that returns MyBase.OnInitialize. The framework calls this method, but a test host does not, because it makes its own UI thread and shows frmMain through My.Forms. So that setup never runs in the tests. The old start test copes by setting the current directory by hand and calling the SysVer routines directly, which skips the path setup entirely.

I'll move the body into a Friend Shared Sub, Set_SystemPath, and have OnInitialize call it before MyBase.OnInitialize, keeping the same order. Friend should be enough for the test assembly, but only if it has InternalsVisibleTo access, so I need to check that. The method must be Shared because the harness has no MyApplication instance. I'm not duplicating the logic in the harness, since it would drift from the real startup. The test should check, after Set_SystemPath and Main.Show, that SYSTEM_VER is "4.0.2" and SYS_VER_NUM is 51002. It should also check that the caption ends with "無題" and that SP_MODE is below zero.